When the expression or text box starts with spaces, clicking the "<" or "+" style buttons puts the symbol in the wrong place. It lands a few characters to the right of the caret, one character per leading space. The symbol should appear exactly where the caret is, even with leading whitespace, so users can build formulas without moving the result by hand.

Both btn_LessThan_Click and btn_Plus_Click take SelectionStart from the text box and cap it at the trimmed text's length. They then split Text.Trim() at that index and rebuild the text with the button's text in between. SelectionStart counts positions in the raw text, but the split happens on the trimmed text. Every leading space therefore moves the insertion point one character to the right. The cap only handles a caret sitting in trailing whitespace. I convert the caret to a trimmed-text coordinate by subtracting the leading whitespace count, which is Text.Length minus TrimStart().Length. I keep the existing upper cap and clamp the lower end at zero.

I keep the trim-and-rebuild approach rather than inserting into the raw text. The handlers deliberately normalise whitespace, and changing that would change what gets stored. A caret inside the leading whitespace now maps to the start instead of going negative and making Substring throw. A caret in trailing whitespace still maps to the end. Other insert buttons on the form probably share this pattern and still need a look. A test should check that with text "  ab" and the caret between a and b, clicking gives "a<b" and "a+b". It should also check that a caret at position 0 or 1 inserts at the front.